The game-over code that posts to the stage and score leaderboards carries explicit numeric casts the compiler does not need, and this clutters otherwise simple calls. Tidy these calls so they read plainly, with exactly the same values submitted and no change in behavior.

Both leaderboard submissions in Game wrap their argument in a (long) cast before handing it to PlayGameServices.submitScore. For the stage leaderboard, the argument is PlayerPrefs.GetInt("Stage")+1. The addition happens in int whether or not it is cast afterwards, so dropping the cast and relying on the implicit int-to-long widening gives the same 1-based stage number. The only edge is overflow, and that behaves the same in both forms. For the score leaderboard, the argument is score. I need to confirm that score is an int or another type that widens implicitly to long. If it were a float, removing the cast would fail to compile, and I would keep the cast.

I also need to check that submitScore has no overloads that an un-cast int would bind to differently. The surrounding conditions, isSignedIn and Mode==0, stay exactly as they are. This is part of a wider tidy-up that also drops an unused local in Ability_Script and inlines temporaries in Player_Script, so a clean build is the real test. A quick check should confirm that each leaderboard still receives the same numbers as before.